The Apple plan page's web methods keep their parameter builder, DataSet and current user id in static fields on the page class. Since every request shares those fields, two users loading, saving or deleting plans at the same time can interfere with each other. Parameters can get mixed between calls, and a record can be stamped with another person's user id. The same pattern exists on the label-printing page. Each web method call should work only with its own request's parameters and the session user of that request. Results must not depend on what other users are doing at the same moment.

Right now the class holds `private static Pr pr`, `private static DataSet ds` and `private static string userId`. The methods `aPPLEKeHoaches`, the one that calls `APPLE_KeHoach_Parameter` with mode "1", `insertKeHoachApple` and `deleteKeHoachApple` all fill the shared `pr` and then read `pr.pname` / `pr.pvalue` to pass to `siud.ScripSIUD`. The insert and delete methods also write `userId` from `HttpContext.Current.Session["WebUID"]` into the static field. Static page methods run concurrently across requests. So one request can overwrite `pr`'s parameters or `userId` between another request filling them and using them. The two read methods already declare a local `DataSet ds`, which hides the static one, so the static `ds` is probably unused here.

The fix is to make this state per-call. I'll drop the three static fields and create `Pr pr = new Pr()` inside each method, plus a local `string userId` in the insert and delete methods. Locking around the shared `pr` would also stop the corruption, but it serializes every request and keeps a design that has no reason to share anything. `siud` stays static. It seems to act only as a helper that runs the procedure, but I should check that `SIUD` itself holds no per-call state. In `insertKeHoachApple` the loop over the list reuses one `pr` for every item. That matches current behaviour within a single call, assuming `APPLE_KeHoach_Parameter` resets `pname`/`pvalue` each time, which I should confirm.

The label-printing page (`reKuNaGels`, `reKuenagelByMawb`, `reKuNaGelsByMawbHawb`, `IUIntem`, `DeleteInTem`) has the same static fields and needs the same treatment, including its public static `userId`. I should search for any outside reference to that field before removing it. A useful test fires concurrent insert calls from two sessions and checks that each saved row carries its own session's user id and intended parameters.